The detail pieces that edit ginvadi records refer to its columns (aktivita, dat_zmena, ico, ixs_fun, ixs_fun_txt, zmenu_prov) with bare string literals. A typo there goes unnoticed until runtime. The GGinvadi class should expose these column names in one place that both it and the detail pieces use.

Today GGinvadi, a GAdmAppLogicDtoGen over GGinvadiDto, has no named constants for its column names. Any caller naming a field has to repeat the raw string. That includes the detail pieces, and probably also the function name read from ginsfun, which is held outside Columns. The other logic and DTO classes being touched in the same effort get the same kind of constant block, in several naming styles. GRakvden, GGinsobd and GGinsurp use a rectkey_ prefix, so I follow that sibling pattern here rather than a nested Fc class or Jm names. The constants are public const strings on the server class.

The set is aktivita, dat_zmena, ico, ixs_fun, ixs_fun_txt and zmenu_prov. ixs_fun_txt is a display field, not a stored column, but the detail pieces name it, so it belongs in the set. Each value must match the existing field name exactly; this change does not rename anything. Moving call sites from literals to these constants is a follow-up. A test could check that each constant equals the field name the detail pieces bind to.